The type-ahead suggestion code in BaseUserRoleTableControl calls StringUtils.GetSubstringWithWholeWords with Direction values named LeftToRight, RightToLeft and NoSpace. Other generated controls use different names again, such as Left, Right, Center and Middle, for the same three cases. These call sites should use the shared Direction names Forward, Backward and Both, one consistent set, so that every control builds against the utility library. The suggestion text shown in each display mode should stay exactly as it is now.

In the type-ahead path, the control cuts a window of up to columnLength characters around the matched prefix and passes it to GetSubstringWithWholeWords so the cut never splits a word. There are three kinds of window. The first reads forward from the match, or from index 0. The second reads backward, ending at the match or at the end of the string. The third is centred, starting at index - half and running columnLength characters. In this file they are tagged LeftToRight, RightToLeft and NoSpace. The controls for departments, education and user records use LeftToRight/RightToLeft/Middle, Right/Left/Center and similar names for those same roles. The enum is meant to be probably a single set, Forward, Backward and Both, so these scattered names either fail to resolve or at least make every control read differently.

For each call I pick the target from what the window does, not from the old label. Any window that starts at index, or at 0, and extends by columnLength becomes Forward. The window that ends at Len(resultItem) - 1, and the one that ends at index in the last branch, become Backward. The odd one is NoSpace, and it is unclear why it was called that. It sits in the centred branch, where the start is index - half and the end is index - half + columnLength. Both ends of that window can land mid-word, so Both is the correct trim, and it matches how the sibling controls handle that branch. I keep the start and end arguments, the branch conditions (Len(resultItem) <= columnLength, index <= half, and the near-end test) and the comments exactly as they are.

I could add the old names back to the enum as aliases, or put a small mapping helper in each control. Either would keep this file untouched, but the vocabulary would stay split across generated code and anyone reading a control would still have to work out what NoSpace means. Renaming at the call sites costs little and leaves one meaning per name. The other controls need the same rename, and I should search the project for any remaining Direction.Left, Right, Center, Middle, NoSpace, LeftToRight or RightToLeft references. The BaseClasses enum itself should get a quick look to confirm that Forward, Backward and Both are its members.

On edge cases, strings no longer than columnLength still return resultItem unchanged, and the short-prefix branches that call Substring directly are untouched. Only the mode argument changes, so the behaviour should be identical as long as Forward, Backward and Both trim the same way the old values did. That assumption is worth checking against the utility's implementation.

A test should run each AutoTypeAheadDisplayFoundText mode against long strings with the match at the start, in the middle and near the end. It should assert that every suggestion is at most about columnLength characters, starts and ends on word boundaries, and still contains the typed prefix. The centred case especially needs checking, to confirm that Both trims partial words on both sides.